The sample practice board has no course, but leaving it still behaves as if it had one. The leave-and-go-back action always opens the Skill screen, which means nothing there; it should return to the main menu. When a board or level without a course is passed, the Close button on the Passed popup should close that popup, just as the back key does, instead of leaving it stacked. Tests should also cover nearby behaviour that is easy to break.

BackButton.CloseAndGoBack logs "Go Back" and then always calls FadeScript.Instance.LevelLoader(Screens.Skill). That is correct from a course practice, but the sample board (Screens.TestPracticeMap) is reached without choosing a course, so there is no Skill screen to go back to. The smallest fix uses the screen the game already tracks: when GameController.currentScreen is TestPracticeMap, load Screens.MainMenu, and otherwise keep loading Skill. Checking for "no course" in some broader way could catch more cases, but the only courseless practice entry point I know of is this board. I will say that in the doc comment so the special case has a reason.

The Passed popup's Close button needs the same care. Without a course it has nothing to go on to, so it should act like the back key and remove only Passed. I still need to look at where Close is wired to be sure. This changes an existing theory expectation: after Close, Passed should no longer appear in the popup list when the pause menu opens the learning popups.

The tests should pin this down. On the sample board, after passing, clicking Close leaves "popups: (none)". Then Back followed by Confirm Yes ends in MainMenu. On a course practice, Back then Confirm's No closes only the confirm and leaves Passed and ChoiceQuestion open. While I am here, I also want a check that a typed code line survives the editor being hidden for the run and shown again with ToggleMenu: recompiling should still print 7. In the multiplayer test, a fourth peer joining a full lobby must be refused, and its code must not change the robots.